The database-free section of the back-end test suite carries a test that builds a full NHibernate configuration and session factory from the generated domain mapping. It is heavier than its neighbours and tied to mapping internals, such as HQL import names and column names. Along with a few similar tests elsewhere, it should go, so the suite stays lean and focused.

Right now `EntityMappingAnswersToTheHqlNames` builds a `Configuration` with the PostgreSQL83 dialect and `PanNpgsqlDriver`, feeds it `DomainObjectMapping.HbmXml()`, and checks several things: that the `ROLESTREE` class mapping exists, that `PanSchema.Core.AdDataPurview` is imported as `VelnoNor.Core.AdDataPurview`, and that `ROLEID` maps to the `ROLEID_XID` column. It then builds a session factory and looks up metadata for `D_USER`. The test sits above the "need the database" marker, yet it still wires up a driver and a connection string, and it pins exact names inside the generated mapping. That makes it probably brittle whenever the mapping output changes. I am dropping it outright rather than rewriting it, in step with the other tests being trimmed from the suite.

The test sits among neighbours such as the `GetCardType` tests and the database-backed tests after the marker, and I leave those untouched. Once it is gone, the `using` directives for NHibernate configuration, `PanNpgsqlDriver`, `DomainObjectMapping` and `VelnoNor.Core` may have no other users in this file. I still need to check them and remove any that are left unused. No new test is needed here.